The small-multiple chart view code and several other View files carry stale using directives: some point at namespaces that are probably gone or unused, and some import classes as if they were namespaces. The project should build cleanly without depending on these leftovers.

This file imports TalmeVio.Controller.CodeExpression, Data.ApplicationData, Model.Common, Model.Grid, Model.ReportObjects and TalmeVio.Shared. Elsewhere in the View code, TalmeVio.Model.Grid is brought in with using static, so Grid is probably a class, not a namespace. A plain using on a type is a compile error in C#. I will switch it to using static TalmeVio.Model.Grid, which keeps its nested types reachable here, the same way SmallMultipleChart is already imported. I still need to confirm that nothing in this file uses the other namespaces before I drop them.

I prefer using static over fully qualifying every nested Grid type because it matches the neighbouring files and keeps the code short. The risk is name clashes between the nested types of Grid and SmallMultipleChart and other imported types. Another file already needs an Axis alias for that reason, so I will watch for ambiguity errors here too. Behaviour should not change, so the real check is that the whole project compiles without new ambiguity errors.